In the rule-reduction dispatcher `dfa`, the helpers it calls have short, opaque names such as `dfb`, `dfc`, `djg` and `dmv`. Nothing in a name says which grammar rules that helper reduces. To find the handler for a given rule, a reader has to work out each range from the previous line's upper bound, and the comments have to refer to the same meaningless names. I want each affected helper's name to state the rule range it covers, so the chain can be checked by eye. Parsing behaviour must stay exactly the same.

`dfa` returns at once when `yyruleno` is below 1. Otherwise it walks a chain of ascending upper bounds, and the first test that matches hands the rule to a helper. Each helper's range is implicit: its lower bound is one more than the bound on the line before. The doc comment already warns about this, using `dfc` as its example, and notes that a bound inserted out of order sends rules to the wrong helper without raising any error. The helper names give no help. `dfp` or `dne` could cover any range at all.

That missing information is the real problem. When someone edits a bound, nothing in the names can disagree with the numbers, so a mistake stays hidden. If the name carries the range, for example 5 to 9 for the helper after the `<= 4` test, the call line documents itself. A mismatch between the test and the name then stands out during review.

I am keeping the if-chain and only renaming the helpers. The other parser files use switch statements with explicit case lists, and converting `dfa` to that form would also make the ranges visible. But it is a much larger structural edit, and a rename leaves control flow untouched. I also need to keep each call's argument order as it is. The first helper takes `yyval` before `Self`. The 524–528 helper and `djs` take no `Self`. The comment above the chain warns against copying lines with only the name changed, and that still applies after renaming.

The ranges must be read off the bounds exactly. After 4 comes 5–9, then 10–12, and so on in steps of three up to 43–45. In the middle block, 471 follows 470, and the sizes vary: 473–477, 478–481, up to 517–523, then 524–528. In the later block, 860 follows 859, and the groups run from two rules (881–882) to eight (894–901), ending at 902–904. The 1-based start matters for the first helper, whose block begins at 1 because of the early return. Three comments need updating along with the names: the `dfc` example in the doc comment, the remark about the first helper's block starting at 1, and the note about the two helpers called without `Self`. That note now names one renamed helper and still names `djs`, which keeps its name in this batch.

I am only touching three stretches of the chain: rules 1–45, 471–528 and 860–904. Later names like `dfp`, `djs` and `dnf` stay as they are for now. The helper definitions must be renamed to match, and they probably live further down this file or in a partial class; I still need to look for them. The companion parser files get similar renames in their switch dispatchers, so any shared helper or reflective lookup by name also needs checking.

A test should confirm the build succeeds, which proves every renamed call site matches a definition with the same signature. It should also confirm that parse output for an existing SQL corpus is unchanged. Beyond that, I would pin the boundaries directly by reducing rules 4 and 5, 470 and 471, 523 and 524, 859 and 860, and 904 and 905. Each must land in the same helper body as before the rename.